The image display does not reliably present its bars the way its view is meant to lay them out. The top toolbar should sit at the very top of the display. The study navigation and exam toolbars should sit below it, each with at least one visible button that is not clipped. The cycle bar should take most of the width beside the status bar instead of being squeezed. Hovering over the top toolbar should expand it, and moving away should collapse it back to its original height. Its histogram button should open the histogram. Without these, users lose access to the display's controls.

The display view hosts several bars: a top toolbar, a study navigation toolbar, an exam toolbar, and a container named "CYCLE_CONTROL" that sits next to the status bar. The top toolbar expands when the mouse enters it. A collapse timer, handled in DisplayBaseToolbar's m_collapseTimer_Tick, shrinks it back. I want to pin down the layout the user actually sees, and I need to check how the containers are docked and sized in DisplayView and in the toolbar classes. There may be more than one cause, such as dock order, fixed sizes, or buttons placed below the toolbar's visible height, so I will go through the layout code there rather than guess.

For the test I use the existing harness: GrantedLogin, OpenMainWindow, Display, and Open on the first CT work-list study, so the display has real content. I then read the controls of DisplayController.DisplayViewControl. The top toolbar must have Top equal to 0. The other two toolbars must start at or below its Bottom. Each toolbar must have exactly one visible DisplayToolbarButton whose Bottom lies within the toolbar's Height. That last condition catches buttons that exist but are clipped off. For the cycle bar I assert that it is wider than half of its parent. I use this loose bound because an exact pixel width would be fragile across layouts.

I cannot drive a real mouse or wait for the real timer in a unit test. So I invoke the protected OnMouseEnter and the private collapse tick through reflection. After an enter followed by a tick, the toolbar's height must equal what it was before. That shows it collapses back to its original height instead of staying expanded or shrinking further. The reflection ties the test to the name m_collapseTimer_Tick, which I accept since that name is part of what the test checks.

Last, I click the top toolbar's button through OnClick. I hook OnDialog<HistogramView> so that the dialog sets a flag and closes itself, and I pump until the flag is set. The finally block disposes the dialog hook, closes the main window and shuts the controller down, so a failure does not leave the window open for later tests.